Options the player changes (sound effects, music, easy mode) should survive quitting the game through the front end's quit prompt. Quitting from a scene that never loaded the saved game, such as a comic started on its own, must not overwrite the save with defaults.

RFR_GameManager writes gameSaveData to disk through SaveLoadData.Save in SaveData. Toggles made on the options screen change the in-memory data, but probably nothing writes it out when the application quits. Pressing Back, Escape, then Yes can therefore lose them. The fix is to save from OnApplicationQuit. The obvious way is to save there every time, but that is wrong. A scene loaded directly, like Comic1, probably never calls InitialiseGame, so its gameSaveData holds defaults. Saving on quit would then wipe isEasyModeOn and the rest. So I save only when gameInitialised is true.

The harness has to deliver the quit message too. Program should call Engine.Quit when input runs out, as Application.Quit does. The test should pin both halves. After toggling Audio, Music and the easy-mode checkbox and confirming quit, the loaded save has all three flags set. Then, after Engine.Reset, loading Comic1 and calling Application.Quit, isEasyModeOn is still true on disk.